In the island-building and minimap code, some local variable names are confusing. The collider fetched from a freshly built primitive is called `col2`, and the nearby method already uses `col` for a colour. The minimap drawing code keeps the screen height in a variable called `sw`, which reads like "screen width" even though every size and offset is scaled by `Screen.height`. Please rename these to names that say what they hold. Behaviour must not change. The goal is code that is easier to read and less likely to be misread during later edits.

In the part-building routine, `o.GetComponent<Collider>()` goes into `col2`. After that there are two cases. A non-solid part has its collider destroyed so clouds and coins pass through. A solid cylinder has its capsule collider destroyed and replaced with a `MeshCollider` on the cylinder's shared mesh, which gives it a flat top. The name `col2` hides what the variable is, and beside a colour parameter it reads like "a second colour". I'll rename it to `collider`. The other files in this sweep use the same name for the same pattern, so the code stays consistent. A local named `collider` compiles fine here, because a C# local may share a name with a member, even on a Component, where it would shadow the inherited `collider` property. I still need to check that no other local or parameter in that scope already has that name.

The minimap draw method sets `float sw = Screen.height;` and derives from it the disc radius, the disc centre, the label font size, and the name panel's offset and height. Because it is called `sw`, a later reader could "fix" it to `Screen.width` and break the layout. Renaming it to `sh` matches its real source. I'm not switching to `Screen.width` or adding a separate width variable, because the layout is meant to scale with height. I'll keep the short form so the dense arithmetic stays readable, since a longer name would make those expressions harder to scan.

This is purely a rename. The only risk is a missed occurrence. The compiler will catch any leftover `sw` or `col2` inside those methods, because the old names would no longer be declared. I need to catch every use in the draw method, including the font size and the panel rect further down, not just the first three lines. There is no runtime behaviour to pin down with a new test. A quick check should confirm that non-solid parts still lose their collider, that solid cylinders still get a mesh collider, and that the minimap disc and name panel still appear in the same place.